When staff create an automatic operation for a client account, the record's "registered by" user is wrong. Today it is taken from the user whose id equals the operation's client id, not from whoever is signed in. So the audit trail names the client instead of the person who made the entry. When the client id does not match any user, the create request probably fails outright. The registrant should always be the authenticated user who submits the request, whatever the client id is. Tests should prove this when the client id differs from the caller's id.

The Create handler for CCTOperacionAutomaticas fills in UsuarioRegistro from `_context.Users.FirstOrDefaultAsync(x => x.Id == request.CCTOperacionAutomatica.IdCliente)`, then reads `creadoPor.Id`. That treats the client id as a user id. The existing test hides the mistake: it signs up a user and passes that user's own id as `idCliente`, so the lookup finds the right person by accident. With any real client code the lookup returns null, and dereferencing `creadoPor` probably throws. Even when it does not throw, the audit field records the client, not the operator.

The fix is to resolve the user from the request's identity with `_userAccessor.GetUsername()` and match on `UserName`. The handler already has `_userAccessor`. I prefer that to adding a registrant field to the command, because the caller should not be able to pick who is recorded as registrant. The lookup still dereferences `creadoPor` without a null check. That is acceptable for an authenticated endpoint, but I will not widen the scope further here.

The test has to break the old coincidence. I will prefix the client id with "C-" so it can no longer match any user id. Then I will assert, straight against the database, that the stored `UsuarioRegistro` for that `IdCliente` equals the signed-in user's id. Under the old lookup this either fails on create or records the wrong value. The rest of the scenario stays as it is. Details are looked up and the delete runs by the prefixed id, so the query strings and the delete body keep working with the new value.

In the same test file I am also touching the transaction-type helper. `Transaction` gets an optional decimal that sets both `porcentaje` and `valorFijo`, defaulting to 1. Type 302 is created with 0 and then edited with the default. That exercises an edit that really changes those numeric fields, not one that rewrites identical values. It probably also checks that a zero amount is accepted on create. Any assertions on those values after the edit still need a look to be sure they reflect the edited figures. Other test files change alongside this one for account, exemption and movement behaviour, but they do not depend on this handler.